The helper that starts a test from a saved game (past the opening and the tutorial, optionally with extra saved values, resumed into InGame) is private to the shop tests. The in-game tests now need the same starting point for a new check: that the ad banner hides while a popup such as the item shop is open and comes back once it closes. Without a shared way to reach that state, each test class would carry its own copy of the save-and-resume steps. The resume setup, and the "defeat an oni" step, should be usable from any test class.

The shop tests have a private static helper that builds a fresh GameRun. It saves a StoryDataManager dictionary with isTutorial false and storyViewCount 1, plus whatever key/value pairs the caller passes, through PlayDataManager. It then waits, clicks TapToStart, and waits again. Next to it is a private DefeatOni that touches oni(Clone) twice, waiting after each touch. Every shop test starts from that helper. The in-game sound test instead walks through the opening with PastOpening. I am extending that test to open the Item panel and watch AdfurikunUtility's BannerShown. For that I want the resumed, post-tutorial state rather than the fresh opening path, so the helper has to be reachable outside the shop tests.

The natural home is GameRunSteps, the public static class that already holds the GameRun extension steps such as PastOpening. I am moving the resume helper there unchanged, as a plain static method, because it creates the GameRun itself and so has no receiver to extend. Callers write GameRunSteps.Resumed(...). Copying it into the in-game tests would duplicate the save keys, and the two copies would drift the first time the save format or the resume timings change. GameRunSteps then needs System.Collections.Generic for the dictionary and the CQCommon namespace for PlayDataManager.

DefeatOni has the opposite shape: it acts on an existing game, so it belongs as an extension, game.DefeatOni(), alongside the other steps. It presumably lives in the same steps class. I still need to confirm it is defined there with the same touch-and-wait sequence before the shop tests call it. I am not changing its timings, because the red-incense test depends on exactly two defeats giving 6 exp and then level 2.

Edge cases. The saved pairs are read by index stepping by two, casting the even entries to string. A caller passing an odd number of arguments would fail on the last value, and that stays as it is. Caller keys overwrite the defaults, so a test could still set isTutorial if it ever needed to. The shop tests keep passing the same values (stageClearCount 9, currentCharacterCount 5, stockIncense, usedItems), so their behaviour should not move. Switching the sound test from PastOpening to a resumed game changes its starting path, though. I have to check that the sound level is still "GamePlay" and that oni(Clone) is present right after resuming.

For the new test, I am pinning the banner contract: after "click Item" and a short wait, BannerShown is false; after IncenseCloseButton and a wait, it is true again. The existing sound assertions stay in place. I am renaming the test to say it covers both behaviours. The shop tests only need their calls redirected, which is a good check that the moved helper behaves the same.